When a run ends early, dying on the first roads and being closed from the revive and result screens, the roads it had already laid out ahead stay in the world. The next run then starts in front of leftover Road_1_2 and later pieces instead of on a clean first road. Over a dozen such tries this builds up. A new run should begin with only its own first road. Later in that run the rope road should still show the coin rows' drop box, and the runner should be able to pick it up and have it counted.

Ground's per-frame check recycles an old road only when the runner is more than MapManager.Instance.hideObstacleDistance past its EndPoint. That handles roads left behind during normal running. It misses the case where a run ends and the next run begins back at the origin. The old run's roads that lay ahead of where it died are now in front of the new runner, not behind, so the behind value is negative and they are never recycled. I want the same check to also drop an old road when the runner sits before its StartPoint, meaning the dot product of StartPoint.forward with the runner's offset from StartPoint is below zero. I am guarding this on StartPoint not being null, just as the existing check guards on EndPoint.

I prefer this to clearing roads from the revive or result flow because it reuses the existing isOld test and Recycle path. I have not traced every teardown route, and this way I do not need to find them all. I should check that isOld is only ever set on roads from a finished stretch. Otherwise the current run's next roads, which are also ahead of the runner, would be wiped.

The test chains twelve tries, each ended from ResurrectionUI.OnClose and then ResultUI.OnClickBack, and then starts a thirteenth run. In the first snapshot of that run it checks there is a single Road_1_1 and no Road_1_2 through Road_1_9. Later snapshots check that a Rope_2_1 road appears with puzzlePrefab(Clone) while textBoxCount reads "0". After a right-lane move, the box is gone and the count reads "1", with no exceptions logged.